In the backup routine, the boolean that decides whether the post-command runs is named `commandsRan`. It reads as if commands already executed, but it only says whether a pre- or post-command is configured. The name should say what it holds so the post-command condition is easy to read, with no change in behaviour.

The flag is set before `RunPreCommandAsync` is ever called. It is true when `task.PreCommand` or `task.PostCommand` is not blank, and much later it guards the call to `RunPostCommandAsync`. The name `commandsRan` suggests a record of execution. A reader could take it to mean "the pre-command succeeded", which would confuse it with `preFailed` or `proceed`. Renaming it to `hasCommands` matches what it actually tests, which is whether any command is configured.

I am not turning the condition into a test of only `PostCommand`. That would change behaviour, and `RunPostCommandAsync` may depend on the current gating, so I keep the logic exactly as it is. Only the declaration and the one use change. A similar rename of `languages` to `entries` in the localization loader fits the same cleanup. No new test is needed, but existing tests should still show the post-command running when either command is set and being skipped when both are blank.